Toner levels sometimes show a percentage for a supply whose current reading is a negative sentinel such as "unknown" or "some remaining", or when the device stops answering on the retry read. These cases should report the default value so that no false toner percentage appears.

Both calculation paths compute tmpTonerResult as 100 * curValue / maxValue. They fall back to defaultValue only when that result is negative. The comment assumes a negative result always comes from a negative cur, but the sign also depends on maxValue. If max is also negative, for example a sentinel on both OIDs, a negative cur yields a positive "percentage" that slips past the maxValue > 100 branch and gets reported. In the second path, curValue may be re-read with GetOidNumber, and if snmpStatus comes back NotResponding the value used is only a fallback, not a real reading.

I keep the existing result check and also test curValue < 0 directly, which matches the comment's intent regardless of max's sign. In the retry path I also treat SnmpStatus.NotResponding as no data. Whether the first path needs a similar status check still needs a look. Tests should pin down that negative cur with negative max gives defaultValue, that a non-responding retry gives defaultValue, and that normal readings, including a cur of zero, still give the same percentages.